The property that reads and writes Outlook 2010's DisableSearchDownloadPrompt registry value has its meaning inverted. It reports true when the value is 0 and stores 0 when set to true. Setting it to true should actually disable the search download prompt, and reading it back should agree with the stored value.

Today the getter reads DisableSearchDownloadPrompt under Software\Microsoft\Office\14.0\Outlook\Search in CurrentUser. It returns true only when the value equals 0, and false when the value is missing or nonzero. The setter writes 0 for true and 1 for false. The two halves agree with each other, so a round trip looks correct. But they invert what the registry name says: a value named Disable... is set to 1 to take effect. Setting the property to true therefore leaves the prompt enabled. The fix is to compare with != 0 in the getter and write 1 for true and 0 for false in the setter. The getter and setter must change together, and the comments describing them need rewording to match.

A missing value still reads as false, and a non-int value still throws InvalidCastException, as the comment notes. Callers of this property probably assumed the old inverted meaning, so they still need a look. A test should check that setting true stores 1, setting false stores 0, and that a stored 1 reads back as true.